The wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The invoke binding we build against now takes that slot as an `out` parameter, so these call sites don't match it and the project won't build. This covers the `XDGPushData` getters, setters and constructor, and the many constructor wrappers elsewhere. Every wrapper should call the binding with its current signature and behave exactly as before: values pass through unchanged, and native exceptions still come back as managed ones. That way the wrappers build cleanly with the up-to-date interop layer.

Every accessor on `XDGPushData` follows the same pattern. It declares a local `ptr` set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument block or null, and finally `ref ptr`. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. This pattern covers the Title and Body getters and setters, the ExtraData getter and setter, and the parameterless constructor. The last argument only exists so the native side can report an exception back to us.

The binding now declares that slot as `out`. That matches what it means: the callee writes into the slot and never reads it. A `ref` argument no longer binds to that signature, so every call site breaks. The fix is to pass `out ptr` instead. Nothing else in these call expressions needs to change. The method-info pointers, the `NotNull` conversion of `this`, the `stackalloc` argument arrays, and the string and object conversions stay exactly as they are.

I could add an overload in the interop layer that still accepts `ref` and forwards to the `out` version. I'd rather not. It would leave two spellings of the same call, and it would hide the real contract from anyone writing new wrappers. Changing the keyword at each call site is mechanical and keeps the generated code aligned with the binding.

I'm keeping the explicit `IntPtr.Zero` initialisation of `ptr`, even though `out` no longer requires the variable to be definitely assigned beforehand. It is harmless and keeps each edit to a single token. It also means the variable starts from zero before the call, whatever the native side does. `RaiseExceptionIfNecessary` should only throw when something non-zero comes back, so a successful call still raises nothing. The ExtraData setter still uses the plain `Il2CppObjectBaseToPtr` conversion, so passing null still sends a zero pointer and clears the property. The getter still maps a zero result to null. The argument keyword has no effect on either behaviour.

The same pattern appears in many other wrappers. These include `WeatherSnowConfig`, `PropertyCurve`, `NPCTrack`, `SceneQualityConfig`, the `NpcLookAt*` clip and behaviours, and several types in `Il2CppCustomTimeline` and `Il2CppCustomTimeline.NPC`. Their local is named variously `exception`, `ret`, `zero` or `ex`. Some write the fully qualified `Il2CppInterop.Runtime.IL2CPP` form. Some initialise with `default` instead of `IntPtr.Zero`. All of them need the same switch to `out`. Other call sites probably exist across the project beyond the ones I have in mind, so I'll search for every `il2cpp_runtime_invoke(... ref` occurrence rather than trust a hand-made list.

The first check is that the project builds with no remaining `ref` call sites. Beyond that, tests should pin down that constructing `XDGPushData` succeeds. They should show that setting Title and Body round-trips the same managed strings through the getters. They should show that assigning a dictionary to ExtraData and reading it back yields an equivalent wrapper, and that assigning null reads back as null. It is also worth checking that calling an accessor on an empty wrapper still throws from the `NotNull` conversion. Finally, a native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. That last point confirms the slot is still filled after the move to `out`.